On the certificates screen there is no way to mark a certificate as a credit-hours certificate. Every save writes the certificate with typed 0, and loading a certificate ignores the stored type. A credit-hours stage therefore never shows up where the credit terms list certificates. Any typed value set some other way is also lost the next time the record is saved from this screen. I want a way to flag a certificate as credit-hours on this form. The flag should be saved with the record, shown again when the record is reopened, and cleared for a new record.

Today SaveRec deletes the certificate row and reinserts it with reference, description, serial and a literal "0" for typed. GetRec selects only description from certificates and then fills the semisters grid. The form never reads the type and always overwrites it with zero. That is the cause: the credit terms list appears to pick certificates by typed being 1, and nothing on this screen can produce that value. Because the save is a delete followed by an insert, any value put there by hand or by another path is wiped as soon as someone edits the certificate here.

The typed column already exists and is already written on every save, so I don't need a schema change or a new table. The natural control is a checkbox next to Description, since the choice is binary in this form: 1 for credit-hours, 0 otherwise. I'll declare it with the other fields, place it near the bottom at 340,562, give it TabIndex 3 and the caption "credithours", and add it to Controls. A combo box would allow more certificate kinds, but nothing here asks for more than the two values, and a checkbox keeps the save expression trivial.

Three places touch it. Clear must reset the checkbox to unchecked so New does not carry the previous record's flag. SaveRec writes "1" or "0" from the checkbox in place of the hard-coded zero. GetRec has to select typed along with description and check the box when rs[1][1] equals "1". Clear runs first inside GetRec, so a missing record leaves the box unchecked. Any stored value other than "1", including an empty value, reads back as unchecked. If other typed values exist somewhere, saving from here would turn them into 0, and that is worth a look. I'll also extend the class summary so it says a credit-hours certificate is typed 1.

I should check how the credit terms screen and other readers use typed, whether they compare to 1 or test for non-zero, so the two sides agree. The semisters handling stays as it is.

A test should save a certificate with the checkbox ticked and confirm that typed is 1 in certificates. It should reopen the record with GetRec and confirm the box comes back checked. It should save with the box unticked and confirm typed is 0. After Clear, the box should be unchecked. A further case worth pinning is that a ticked certificate then appears among the credit terms' certificates and an unticked one does not.